On the daily weighing-by-date report screen, when a user runs the report and then, with the report window still open, picks a harvest (safra) through the search, the first choice does not show up in the harvest field. The pick only arrives on a later try. The first harvest chosen right after a report runs should land in the report screen's harvest field immediately, so users do not have to search twice or end up filtering by the wrong harvest.

The scenario is narrow. The report form frm_Rel_Agricola_Diario_Pesagem_Data, opened through mnu_Pesagem_Relatorios_Diario_Pesagem_Data, runs a report for today, and its output window stays open. The user then presses btn_Safra, and btn_Safra_Click opens the harvest search frm_PesqCereais_Safras. The chosen harvest should come back into txt_Safra. What probably happens is that the search hands its result to whichever form it takes as the caller, or to the active one. The open report window is the active form, so the value goes there instead of to the report screen, at least the first time. The real fix belongs in how the search is opened from btn_Safra_Click, or in how the result is routed. It should go explicitly to the form that asked for it rather than relying on which window is active. That routing code still needs a look before I touch it.

The test pins the first-time behaviour exactly. It inserts one entry movement dated today so the report has data, and runs it, asserting that Executar returns something so the report window really exists. It registers the search answer with the smallest CD_SAFRA and reactivates the report form before calling btn_Safra_Click, as a user would. It then expects txt_Safra to hold that code. Cleanup removes the inserted row and closes the form even if the assertion fails, so the other report tests are not affected.